The row expression evaluators are hard to maintain. The shared code-generator base exposes members with meaningless one-letter names, and derived evaluators override the same hook under different names. Separately, the NotLike function overloads are registered under the name "Like", so NotLike cannot be resolved by its own name. I want clear, consistent member names across all evaluators and a working NotLike, with no other change in evaluation behaviour.

In this evaluator, the constructor calls `this.a("cs")` to pick the language. Evaluation takes the expression from `this.h()` and casts it to `VDLExpressionImplBase`. It stores the row, locale and ignore-case flag on that instance. It pushes a `LocaleContext` onto the stack returned by `ExpressionCodeGenerator.d()`, calls `this.j()`, and pops the stack in a finally block so the culture stack stays balanced when evaluation throws. None of these names say what they do. The hook that supplies the implementation base type is `GetExpressionType` here but `GetImplType` in `RowExpressionEvaluator2`, and `GetState` really builds a generation context.

I am renaming these in the base class to `SetLanguage`, `GetInstance`, `Evaluate`, `GetContextStack`, `GetImplementationType` and `CreateGenerationContext`. I am updating every override and call site rather than adding aliases, because aliases would keep two names for one concept. Other subclasses probably need a look too. `e()` stays as it is for now. Behaviour must not move: the push/pop in finally stays exactly where it is, and the context override still just returns the base result. While I am in the function tables, I am registering the NotLike overloads as "NotLike" instead of "Like". Tests should check that NotLike resolves to its own implementation, that Like still works, and that the culture stack is balanced after an evaluation throws.